The dealer view builds five role counts: sales people, sales coordinators, accounts officers, dealer principals and dealer administrators. Each count repeats the same long rule that a user must allow login and must not be Inactive. Because that rule is copied five times, it is hard to read. It is also easy for one copy to drift from the others if the definition of an active, login-capable user changes. The aim is to state the rule once and have every role count use it. The counts each view produces must not change.

Right now each of the five role properties (SalePersonCount, SalesCoordinatorCount, AccountsOfficerCount, DealerPrincipalCount, DealerAdministratorCount) is an AggregateOperand over Dealer.Fields.Users with Aggregate.Count. Each one's condition is its role flag equal to true, joined with & to AllowLogin == true and Inactive == false. The comment above the block explains the intent: a user counts only if they hold the role, allow login and are not Inactive, and one user can be counted under several roles. The last two conjuncts are identical in all five lines. That repetition is the whole problem. The lines are very long, and changing what "active" means would need five matching edits.

My plan is to build that shared part once as a local CriteriaOperator, probably named activeLogin, right before the AddProperty calls. Each role criterion then becomes its role flag == true & activeLogin. I looked at moving the logic into a helper method that takes the role field and returns the whole AggregateOperand. That would cut more text, but it hides the shape of each property and adds a new member for a single use. A local variable keeps each property readable on its own line and keeps the change small. I also keep the DealerAdministratorCount line's existing tab indentation as it is, so the change stays focused.

One question is whether it is safe to reuse the same operator instance in five criteria trees. Combining with & probably builds a new group operator that refers to the operands rather than changing them, so sharing should be fine. I still need to check how this CriteriaOperator library treats operator instances, in case something later mutates or walks the tree in place. The grouping of the conjuncts changes slightly: the role flag now sits alongside a group instead of three flat operands. Logically AND is associative, so the result is the same. The generated SQL might nest parentheses differently, though.

Nothing else in the file needs to change, and the VendorCount property stays exactly as it is. A test should pin down the counts for a dealer whose users cover the edge cases. These include a user with a role who has AllowLogin false, an Inactive user with a role, a user with several roles, and a user with no role. Each count should match what the old criteria gave, with the multi-role user counted in each of their roles. If the project compares criteria by string, the new criteria should also be checked against the old text.